The warmth bar is broken: any positive Warmth shows it as full, so it never reflects how warm the animal actually is. The mouse-wheel zoom also moves the camera's field of view twice as far as intended on each tick. The bar should fill in proportion to Warmth, empty at 0 and full at 100, and one scroll should apply the zoom speed once.

Right now the bar's Update sets barDisplay to GameData.Warmth * 10, which treats one point of Warmth as ten bar widths. Any positive value overflows, and the outer group clips it to full, so the bar is only ever empty or full. I want barDisplay to be a fraction: Warmth * .01F gives 0 at Warmth 0 and 1 at Warmth 100, and anything above 100 still gets clipped to full. The zoom script clamps fieldOfView + scroll * zoomSpeed and then adds scroll * zoomSpeed again before clamping a second time, so each tick counts double. The comment there even describes the doubling as if it were intended. I'll delete the extra add and keep the clamps, so one tick moves the view once and still stays within min..max.

The tests need updating. Warmth 3 no longer gives a meaningful bar, so I'll use 50 and expect AnimalBarFull to be 30 wide, half of the full 60, still at (20, 40) with height 20. Warmth 0 should still draw a zero-width bar. For zoom, scroll 0.5 should now land at 70 instead of 80 and stay there on the next run. Scroll -3 should still clamp to 20.